Passing a cluster's obsolete DrsMode value to Set-Cluster -DrsAutomationLevel does not give the cluster the same level as the source cluster. Scripts that still read DrsMode should carry the level over unchanged. Datastore clusters must keep reporting their current automation level.

To make DrsMode values line up with DrsAutomationLevel, I am moving Disabled from the front of the enum to the end, so FullyAutomated, Manual and PartiallyAutomated come first. The enum is numbered by declaration order, so that shifts the numeric values of those four members. This datastore-cluster code starts automationLevel at the literal 0. Its comment says that without a pod config the level "stays 0", which today means Disabled. After the reorder, 0 would quietly mean FullyAutomated, and a storage pod with no PodConfig would be reported as fully automated.

I will use DrsAutomationLevel.Disabled by name, not change the literal to the new number, so that later reorders cannot break it again. I will also reword the comment to say Disabled. Anywhere else that stores or compares this enum as an integer, or defaults it to 0, still needs a look. A test should check that a datastore cluster whose StorageDrsConfig or PodConfig is null reports Disabled. It should also check that copying Cluster01's Manual level through DrsMode onto C2 gives Manual.